Windows that draw on the job's reference image (the zone, mask and measurement editors) only hear that a reference image became present or absent. They never learn that one was newly taken or which repeat it came from. They need that notice so they can reload the image and show where it came from.

Today the reference image service contract hands out the image buffer, says what part of it is in use, and offers RefreshReferenceImage. The only change notice comes through IReferenceImageProvider's ReferenceImagePresentChanged, a bare Action. An editor therefore cannot tell a fresh take from a drop, and it cannot tell which repeat the image belongs to. The production data already raises a richer ReferenceImageChanged with present, repeat and quality. I will add an event of the same name to the contract. Its delegate carries bool referenceImagePresent and ulong repeatNumber. I am choosing a named delegate over an Action<bool, ulong> so that the parameter meanings are documented where they are declared.

Quality stays out of the contract for now. The editors don't need it.

Every implementer of the interface has to add the event. The provider in Brilato.Core gives it an empty default handler so raising it never hits null, and it forwards the production event while dropping quality. The old present-changed event stays in place. A test should check that a take and a drop each reach subscribers with the right flag and repeat number.